The tests that read GameData files, such as the localization CSV and the JSON definitions, locate them under TestEnvironment.RepoRoot. The helper that should be used is TestEnvironment.Root, which the other test code already uses. These reads should move to Root so every test resolves game data from the same location.

This test class builds the paths to GameData files from TestEnvironment.RepoRoot in two places. One is the GameDataText helper. The other is the direct read of localization/strings_en.csv that the localization test compares against LocalizationManager. The auto-combat test copies its JSON files the same way and also refers to RepoRoot. That same test already uses TestEnvironment.Root for its scratch directory, so the class mixes two roots. I want game data to come from Root consistently. Whether RepoRoot is being retired or just duplicates Root needs a check in TestEnvironment.

The smallest fix is to replace RepoRoot with Root wherever a GameData path is built. Routing everything through TestEnvironment.GameData instead would not cover every case, because that helper returns parsed JsonData. The CSV lines and the raw text are read directly, and the auto-combat test copies files. I also need to search for any remaining RepoRoot uses. A test should confirm that the English CSV rows still resolve through LocalizationManager once the file is read from the Root path.